The "廊下へ移動" event sends the player to a location named "廊下" in the factory scene. The corridor it should open is now identified as "通常廊下", so the event misses it. Moving to the corridor from the factory should land the player in that corridor again.

Among the events commonMethod registers, "廊下へ移動" calls Movecontroller("工場", "廊下", true). Its siblings "中央廊下へ移動" and "中央廊下に戻る" pass "中央廊下" with the same scene and flag. The second argument looks like the name of a destination inside the scene. The corridor this event targets is now named "通常廊下", which probably separates it from the central one, so passing "廊下" resolves to nothing or to the wrong place. I only change the target string to "通常廊下" and keep the scene "工場", the true flag and the event key as they are. Renaming the event key itself would break whatever scenario text fires "廊下へ移動" by name.

Other places that still refer to plain "廊下" as a destination need a look. The scene data also needs checking, to confirm an entry named "通常廊下" really exists there. A test should trigger "廊下へ移動" and confirm the player ends up in the normal corridor, not the central one.